The recurring-schedule calculation picks wrong next dates in monthly cycles. When the start date falls on one of the last three days of a month, it is treated as "last / second-last / third-last day" even if the configured days of the month don't ask for that. A plain day number can also exceed the month's length and produce an invalid date. The loop may also stop one step early when the start date equals the target date. Schedules should follow the configured days and always yield valid dates.

DeterminePlusMonths checks whether the start date is the last, second-last or third-last day of its month and returns the matching special value. It never consults the configured days of the month, so a cycle on the 28th, started in a 28-day February, gets pinned to "last day" and drifts in longer months. I'll also require DoesDaysOfMonthContainLastDay, DoesDaysOfMonthContainSecondLastDay or DoesDaysOfMonthContainThirdLastDay respectively. That keeps the special values only when the user asked for them and lets a numeric day fall through otherwise. Once a day like 31 or 30 reaches the final DateTime constructor as plusMonths, months shorter than that throw. I'll clamp it with Math.Min against DateTime.DaysInMonth rather than adding yet another special case.

Separately, the advance loop runs while lastExecution.Date < date.Date. When the start date's day equals the queried date, no step is taken and the start itself comes back instead of the next execution. Changing it to <= forces at least one advance so the result lies strictly after the date. Tests should cover a start on Feb 28 with day 28 configured (it should stay on the 28th), day 31 landing in April (the 30th), an explicit "last day" configuration still working, and a query on the same day as the start.